The journal totals row in the PDF documents is built from cell and sum helpers whose names differ from the ones other tables use for the same roles. We want the totals rows to share the common footer-cell styling and amount summing, so every document renders totals the same way.

Right now the journal table's totals row formats its four cells with TCell and computes the debit and credit totals with SumMoney over m.JournalRows. Other tables in DocumentPdf are moving to a shared set of names: HeaderCell for headers, FooterCell for the totals row, and SumAmounts (or SumText) for summing the printed amounts. A sibling journal layout already sums with SumAmounts and is switching its totals row to FooterCell as well. I'll point this row at FooterCell and SumAmounts so one helper governs how a totals row looks and how amounts add up.

The row must still add exactly four cells, the empty Remark cell included, so it spans the columns. Whether SumAmounts formats and rounds the same way SumMoney did still needs a look. TCell and SumMoney probably go away once no caller is left, so their other uses need checking. A test should render a journal and check that the debit and credit totals come out as before.